The user licence import has drifted from the rest of the project and no longer behaves correctly. It refuses AD users on the wrong kind of account: GPAO accounts are rejected, while accounts with no identity provider are let through. It creates user categories with licence types and an "inside" value the product no longer uses. The server also cannot tell whether the import should add users or replace them, or which identity provider applies. Imports should refuse AD users only when no provider is configured, assign the current licence types, and pass on the import mode and the account's provider.

Today Importer builds the user list with CreerUtilisateursLicence and hands it to _ServiceSerialisation.CreerUtilisateursLicenceAsync with nothing else. The server therefore cannot tell an additive import from one that should update or replace existing users. It also cannot resolve AD users against the account's provider. The call needs two more arguments. One is a flag that is true whenever _TypeImport is anything other than EnumTypeImport.Ajout. The other is _CompteSysteme.ConfigurationIdentityProvider. The service signature probably has to accept these, so I still need to look at the serialisation client and its server counterpart.

The line check tests for AD users in two places, and both key on the wrong provider type. The first refuses a line when isAD is set and the account's provider type is GPAO. The second queries ServiceIdentityProviderClient for existence whenever the login is not empty and the type is not GPAO. What matters is whether the account has an identity provider at all. An account whose type is Aucun has nothing to check against, so that is the case to refuse. A GPAO account does have a provider, so its AD logins should go through the existence check. I am switching both conditions from GPAO to Aucun. Done that way, the refusal and the lookup stay exact complements for AD lines, and the lookup still requires a non-empty login.

The licence rule check calls LicenceRoleHelper.EstLicenceValide. The group import next to this class now calls LicenceRoleHelper.BuildLicenceErrors. That helper applies each rule only to a licence that is actually set, which the group import relies on. This method returns error messages, not a validity flag, so the name BuildLicenceErrors fits better, and I am using it here too with viewMode false so the user wording is kept. I have not confirmed that EstLicenceValide is gone or what it does now, so that is worth a look. I prefer calling the helper to keeping a local copy of the rules, because the group import shows what happens when its own copy drifts from LicenceRoleHelper.

Next come the categories. There are six branches: three without rental and three with IsRent set. They currently build CategorieUserDTO entries with EnumLicence Basic, Standard and Advanced, all with EnumInside.InHouse. The intended mapping is Basic to Manager, Standard to Viewer and Advanced to Center, with Inside set to EnumInside.Non. IsRent and IsEnabled stay as they are in every branch. Other files in this change also rename enum members. I should check whether Basic, Standard, Advanced and InHouse still exist. If they do, the compiler will not flag the stale values, so a test matters.

There are a few edge cases. An Ajout import must send false, and every other import type must send true. An AD line with an empty login skips the existence lookup whatever the provider is. A non-AD line must not be affected by the provider type. The GPAO message text, rs_UtilisateurWXYPourraPasEtreImportedCarADPasActivedPourCompteZ, still reads correctly for an account with no provider, since it says AD is not enabled for the account.

Tests should cover four things. First, on an account whose provider type is Aucun, an AD line is rejected with that message. Second, on a GPAO account, the same line reaches the existence check and is not refused up front. Third, each of the six category columns produces the expected licence type with Inside set to Non and the right IsRent value. Fourth, the service receives the replace flag and the account's provider configuration for both an Ajout import and a non-Ajout import.